The text dump of the game's state that the headless host prints is misleading in a few ways. It lists screens, buttons and texts that are active but not actually on screen, such as UI parked off-canvas. The play commands can also press buttons the player could not reach. The dump does not say which music is playing or whether it is muted. It gives hero HP as numbers only and never says how wide each hero's HP bar is drawn. The dump should report only what a player would see and hear, so tests can check it.

Today the Show dump prints coins, revives and mission progress. It then prints the active children of Scene/Canvas/UIManager as "screens" and every key of Build.buttons that is activeInHierarchy as "buttons", adding " (off)" when the Button is not interactable. It gives the board cells and, for heroes in board slots 12 to 15, the name with HP and MaxHP read through Stat. Last it prints every enabled, non-empty Text on any active object. Everything is filtered by active flags only, and a panel can be active yet sit outside the visible canvas. That is probably how many of this game's screens are hidden. The dump then shows texts and buttons the player cannot see.

So I want a single visibility check, Build.OnScreen, used in all three places: the screen list, the button list and the text loop. Program.Press needs the same check. Otherwise a test could press a button the dump never listed, which would make the scripted runs dishonest. I'm keeping the check in Build rather than inlining rect math in Show, so the dump and Press cannot disagree. How OnScreen decides, whether by rect bounds or something else, is a Build concern and needs its own look.

For audio I'll add a "music:" line. It gathers every AudioSource on Engine.Objects and keeps those that are playing and have a clip, listing clip names. A source at volume 0 still plays, which is how a mute option would probably look, so I tag it " (silent)" and don't drop it. That way a test can tell "muted" apart from "not started". I don't filter on activeInHierarchy here because isPlaying should already reflect that. That is worth checking against the engine.

For the HP bar, the heroes carry a per-hero *HPBar script in their children, such as BlueCopHPBar. Rather than map each hero to its type here, I'll look up the first MonoBehaviour in the cell's children whose type name ends in "HPBar". I then print its localScale.x with invariant culture and two decimals, so output doesn't change with locale. If no bar is found I print nothing, so the heroes line stays as it was for such cells. The comment should say the bar scales by HP band, because the width is not HP/MaxHP.

Tests should check three things. An off-canvas panel's buttons and texts are absent from the dump, and pressing one reports "no button to press". The music line names the title track and marks it silent after muting. And a damaged hero's bar width drops once HP crosses a band.